Commands built with the typed DelegateCommand<T> don't refresh their enabled state the way the parameterless DelegateCommand does. Menu items and buttons bound to a typed command stay enabled or disabled after the selection or session state they test has changed, until someone calls RaiseCanExecuteChanged by hand. Both command flavours should re-query CanExecute whenever WPF suggests a requery, so that every bound control reflects the current state without each view model having to raise the change itself.

Today DelegateCommand<T> exposes a public CanExecuteChanged event that is raised only by RaiseCanExecuteChanged. The hookup to CommandManager.RequerySuggested exists only in the non-generic DelegateCommand. That class re-lists ICommand and explicitly implements ICommand.CanExecuteChanged, so that a handler added through the interface goes onto both the base event and RequerySuggested. WPF controls subscribe through ICommand, so only the parameterless commands see the automatic requery. Typed commands miss it, and nothing else raises their event when the selection or session state changes.

The least invasive fix is to move that explicit ICommand.CanExecuteChanged implementation down into DelegateCommand<T> and delete it from the subclass. DelegateCommand still derives from DelegateCommand<object> and still names ICommand. When a class re-implements an interface, inherited explicit implementations still count in the interface mapping, so it picks up the base class's accessors and behaves as it does now. I could instead copy the same block into both classes, but that duplicates logic that is meant to be identical. I keep the public CanExecuteChanged event so that RaiseCanExecuteChanged keeps working. The summary comments need updating: the requery note moves from the subclass to the generic class.

One subtlety is that code subscribing through the class's public event rather than through ICommand still gets only the explicit raises. I also need to check how RequerySuggested holds its handlers, probably weakly, which is fine for WPF controls because they keep their own reference. CanExecute delegates on typed commands will now run more often, so they should be cheap, and that is worth a quick look. A test should confirm several things. A handler attached through ICommand on a DelegateCommand<T> fires after CommandManager.InvalidateRequerySuggested and also on RaiseCanExecuteChanged. Removing the handler detaches it from both. The parameterless DelegateCommand behaves the same as before.